A localized enum display name whose format text takes no arguments comes out null, because the name is only set inside the argument loop. Such attributes should show their format text, e.g. "Training", in both constructor forms, so items without arguments display correctly.

In both constructors of EnumItemDisplayNameAttribute, the assignment this.name = string.Format(fmtName, args) sits inside the loop that fills args. When there are no arguments the loop body never runs, so name stays null and DisplayName returns nothing. When there are arguments, the name is formatted again on every pass, and the early passes format with a partly filled args array. The fix is to move the single Format call out of the loop, after args is complete, while keeping it inside the try so the existing FormatException handling still covers it. Guarding for the empty case alone would leave the repeated formatting in place, so I prefer the move.

Both constructors carry the same bug, so both need the change. The test should build the attribute with no arguments through each overload, the short one and the one with two pairs of numbers. It should check that DisplayName is exactly the format text, "Training".